The native motion-wrapper namespaces now use the Welredex prefix (WelredexMLink2, WelredexSSCNET3, WelredexRTEX) instead of the Comi one. This file's home-direction and home-EZ-count properties still call through the old Comi names, so the project no longer builds against the current bindings. Every MLink2, SSCNET3, RTEX, ML2_Pulse and RTEX_Pulse read and write of these two settings should reach the renamed wrappers. Nothing else about these calls should change: the selectors, arguments, cached-field handling and log output stay as they are, so homing setup works as before.

Right now the HomeDir and HomeEzCount getters and setters switch on deviceType. Each network case calls a fully qualified ComiMLink2, ComiSSCNET3 or ComiRTEX SafeNativeMethods entry point. The plain network types use HomeGetConfig and HomeSetConfig, with selector 1 for homeDir and selector 3 for homeEzCount. The pulse types use PmHomeGetConfig and PmHomeSetConfig. On reads, the escape distance and offset go into tempInt and tempDouble. On writes, homeEscapeDistance is cast to int. Every write, and every read that sees a change from the _f snapshot, logs through ucLogView.log.Add under axisName.

The cause is outside this file. The binding libraries now sit under Welredex namespaces, and the sibling files already import WelredexMLink2, WelredexRTEX and WelredexSSCNET3 and call them. This file still names the Comi namespaces explicitly, so those references probably no longer resolve. I need to replace every Comi qualifier here with its Welredex counterpart and change nothing else.

I'm keeping the fully qualified style rather than adding using directives and calling SafeNativeMethods unqualified. Several wrappers, including CMDLL, CEDLL and ZalbeRel, each expose a class called SafeNativeMethods, so an unqualified name would be ambiguous. Explicit qualification also makes it clear which board family each case targets. I'm also not adding a namespace alias that maps the old Comi names onto the new ones. That would hide the rename and keep outdated names alive in the code, and readers would have to look up the alias to see which library each call actually reaches.

The mapping is the thing to get exactly right. MLink2 and ML2_Pulse go to WelredexMLink2. SSCNET3 goes to WelredexSSCNET3. RTEX and RTEX_Pulse go to WelredexRTEX. A slip here would still compile, since the signatures look alike, but it would send the call to the wrong board family. Every argument list stays untouched: the selector numbers, the ref targets, the (int) cast on homeEscapeDistance, and the value passed to the setter. I also need to confirm that the Welredex declarations of PmHomeGetConfig and HomeGetConfig take ref parameters. A sibling file is switching its calls from out to ref, and this file already passes ref, so the two should agree. That still needs a look at the binding declarations themselves.

Other work comes with this. The sibling files drop the CM import and turn AxisInfo into a partial class, with the shared fields moving elsewhere. This file sits in namespace QualeRio rather than MotionBuilder4, and I'm not sure how it relates to those partials. I should check that the fields it uses still exist on its own type after that reorganisation: homeDir_f, homeEzCount_f, tempInt, tempDouble and homeMode. I should also search the whole project for any remaining Comi qualifiers or imports, so none are left pointing at namespaces that are gone.

For testing, the first check is that the project builds with no Comi references left anywhere. Beyond that, a test with stubbed or real bindings should confirm that each device type reaches the expected library. It should also confirm the selectors: 1 for homeDir and 3 for homeEzCount. Reads that differ from the _f snapshot should still log through HomeGetConfig or PmHomeGetConfig, and pulse reads should still leave homeEscapeDistance and homeOffset untouched. Setter log lines should read the same as before, since the rename is not meant to change any observable behaviour.